The code that creates a correction invoice header, sums it and reads its numbering format is hard to read. Almost every argument to the stored-procedure wrappers is wrapped in explicit nullable constructors and redundant casts, and locals are started with empty nullable constructors. The noise hides the parts that matter, such as IdFAZal being passed twice, the fixed 's' and 4 flags, and the negation of totals. I want these calls and declarations to read as plain values, with exactly the same values reaching each procedure. The behaviour of generated corrections must not change.

The method builds a correction document in steps. It resolves the type id for the fixed "FVk" symbol and creates the header through JL_DodajDokumentKorekty_Server, passing doc.IdFAZal as both the corrected and the source document. If the return value is not positive, it falls back to idDok. Later it calls JL_SumujDokumentHandlowy_Server with 's' and 4, and JL_PobierzFormatNumeracji_Server when numbering is automatic. Nearly every value going into these wrappers is written as new decimal?((decimal)x), new byte?((byte)0), new int?(0) or new char?('s'). The locals idDok, bank, format, okres and auto are started as new decimal?() and similar. None of this does anything that C#'s implicit conversions would not already do.

I plan to rely on the built-in implicit conversions. A literal or non-nullable value converts to its nullable form on assignment or as an argument. int converts to decimal and to decimal? implicitly. An empty constructor is the same as null. So decimal? dokumentId = 0, typ = GetTypeId(...), the direct doc.IdFAZal arguments, (byte)0, 0, 's', (byte)4, doc.FirmaId, mag and format = (byte)1 all give the same parameter values. I keep the (byte) casts on the literals so each argument's type stays obvious. I keep (int)typ.Value because the numbering procedure takes an int? type id and typ is decimal?. There is no implicit narrowing there, and the cast makes clear that typ must have a value at that point. I am not adding a helper or extension method for the wrapping. Plain language conversions are simpler, and the calls then match their generated signatures directly.

The part that needs care is where an explicit (decimal) cast might have been doing real work. If GetTypeId, doc.IdFAZal or the return of JL_DodajDokumentKorekty_Server is an int, dropping the cast changes nothing. If any of them is a nullable int, the old cast would have thrown on null, while the new form quietly passes null to the procedure. I still need to check the declared types of these three. It is probably int in each case, given how the old code casts them, but I want to confirm it before calling this a pure cleanup. The same check applies to doc.FirmaId and mag going into int? parameters.

Everything after the calls stays as it is: the dokumentId <= 0 && idDok.HasValue fallback, SubmitChanges before the raw SQL, the multiplication of netto, brutto2, nettoWal and bruttoWal by c, and the choice between "<auto>" numbering and doc.NumerSklepowyFaktury. I leave the fallback assignment from idDok.Value untouched. No other file needs to change, because the wrapper signatures are not touched.

I also want to make sure overload resolution does not shift. Each wrapper is a single generated method with nullable parameters, so implicit conversions pick the same method. The ref arguments must keep their exact declared types, and they do, because the locals are still declared as decimal?, int?, byte? and string.

To verify this, I would create a correction in a test database for both automatic and manual numbering, and check that the header's corrected and source document ids, type, warehouse, and the negated totals match what the current code produces. I would also check the fallback path, where the procedure returns a non-positive value and idDok supplies the id.